Every log call in the batch transfer code passes two bare zeros as the second and third arguments to `log.WriteLog`, for example `log.WriteLog("...", 0, 0, "")`. A reader cannot tell from the call what those numbers select. It is also hard to find every call that writes to the same log, or to change where a group of messages goes.

These calls should say in words which log level and which log they target. Messages must keep going exactly where they go today, with no change to their content or to when they are written.

Today every `log.WriteLog` call in this file ends with the arguments `0, 0, ""`. That covers the catch blocks in `getDataforBatch_OLDB`, `GetCatalogRecordsforBatch`, `InsertCatalogforPerpBatch_MDB`, `ClearCatalogforPerpBatch_MDB`, `GetCatalogTempRecordsforBatch` and `ClearCatalogTempforTranspBatch_MDB`. It also covers the progress messages such as "Insertion in progress." and "Deletion completed.". The FTP connection code, the primary catalog insert routines and the RCDProcess session handling use the same pattern. The two zeros carry meaning inside `WriteLog`: probably a log level and a choice of which log or session file receives the line. Nothing at the call site says so.

The issue is readability and maintainability, not behaviour. Without a name, the only way to know what `0, 0` means is to open `WriteLog`. A search for `, 0, 0,` is unreliable because it also matches unrelated code. I want each call to name its level and its destination, so a reader knows at a glance that these messages go to the session log at the base level.

I will use two named constants, `LOG0` for the level and `SESSION_LOG` for the destination, and substitute them at every call site. I considered adding an overload of `WriteLog` that takes only the message, or giving the parameters default values. Either would remove the noise, but it would also hide the routing decision entirely and make it easy to pick the wrong target later without noticing. Named constants keep every call explicit and searchable. They also leave room for later calls to pass a different level or log by name rather than by a new magic number. An enum is another option, but it would change the parameter types of `WriteLog` and affect every caller at once. Constants leave the existing signature alone.

The main thing to get right is that both constants hold the value 0 and have the type `WriteLog` expects. Otherwise a message silently moves to a different log or level, or the calls stop compiling. The constants must also be reachable from every class that makes these calls. Several files in the namespace `ZalroVel` are affected, so they probably belong somewhere shared, such as a common base class or a partial class. Where exactly still needs a look. The fourth argument, the empty string, stays as it is. So does the message text, including the oddities like "exxx" and "is not exist", because people may search existing logs for those strings.

Beyond this file, the same replacement applies to the FTP connect routines, the primary catalog insert routines and the RCDProcess code. Further files not listed here probably use the pattern too. I should sweep the whole project for `WriteLog` calls that still pass literal zeros. I should also check whether any call passes non-zero values, because those would need their own names rather than being forced into these two. Leaving a mix of literals and constants would undo most of the benefit.

A test should pin down that behaviour is unchanged. One case is a message that previously went through `WriteLog` with `0, 0`: it should still land in the same log file at the same level with identical text. An exception path, such as a failing `ExecuteNonQuery` in `ClearCatalogforPerpBatch_MDB`, should still produce its "Excp(...)" line. A simple assertion that `LOG0` and `SESSION_LOG` both equal 0 would guard against someone changing their values later and quietly rerouting every message.